Several HUD layout calls in WorldRenderer borrow constants whose names have nothing to do with them. The small-image caption width cap uses RealTownSmallPart. The centred top banner height cap and the HUD bar pixel height use TownViewMargin. Anyone tuning town rendering could move these HUD panels without meaning to, and the code is hard to read. Each layout should state its own fraction directly, with on-screen sizes and positions exactly as they are today.

Today the caption rect built for images 80 px tall or less passes RealTownSmallPart as maxFracW to CornerNdc. The banner rect at the top passes TownViewMargin as maxFracH. The HUD bar clamps pixelH to viewportH * TownViewMargin. The neighbouring calls already use literals: 0.19f and 0.12f for heights, 0.7f and 0.62f for widths. So these three stand out as coupling to town tuning values that just happen to be the right numbers. TownViewMargin is also reused the same way across the renderer's other partial files: vehicle colours, shadow vertex values, emote billboard size, camera shake and the map legend height. Those get the same cleanup so the constant stops acting as a general-purpose 0.18.

I'll put in the literal values, 0.75f for the width fraction and 0.18f for the height fractions. This should be a pure refactor, so I need to confirm that RealTownSmallPart and TownViewMargin really evaluate to those values now. Introducing new, well-named HUD constants is an option. But the adjacent fractions are plain literals, and a one-off name per call site adds little. The 80 px threshold comment ties this branch to SelectedCategoryPixelRect, so I'll leave that threshold alone. RideSeatRadius and RideCarReach in the HUD bar look like the same kind of misuse, but they are outside this pass.

A test should compute the caption, banner and HUD bar rects for a few viewport sizes and UI scales. It should check the results match the current output, including the case where the viewport fraction, not the logical size, is the binding clamp.